The hexagonal and octagonal solids have no test coverage. The shared theory that runs every shape kind through its checks leaves both out, so nothing confirms that they build, render, or produce sane output. I want both kinds included wherever the other solids are exercised. I also want a focused test that their drawn geometry is right: one side face per polygon edge, two end caps at the correct ends of the length, and every rim vertex on the polygon's circumscribed circle for a given side length. Without this, a regression in either prism would go unnoticed.

The test class builds bodies by name through the `Make` switch, and the shared theories feed it kinds such as Box, Cone, Cylinder, the eccentric shapes, PolygonObject, RectangularTorus and Sphere. HexagonalSolid and OctagonalSolid already exist as body types, but `Make` has no case for them. So the first step is two cases that construct them with defaults, plus InlineData entries for both in the theory that iterates over every kind. Those classes probably need nothing else for default construction, but I'll confirm they build cleanly.

The generic theory only shows that the bodies survive the common checks. It says nothing about the shape itself, so I also want a theory parameterised by kind, side count and expected circumradius. I set L1 to 10 as the length and L4 to 2 as the edge length. For a hexagon the circumradius equals the side, so it is 2. For an octagon it is 2 / (2 sin 22.5°), which is about 2.6131259297527532. I'll write that value out literally rather than recompute it in the test, so a wrong formula in the body can't cancel a wrong formula in the test.

From what `Gl` emits, as split by `Blocks`, I expect one four-vertex strip per side. After those come two triangle fans, far cap then near cap, each holding the centre plus the rim closed back on its first point, so sides + 2 vertices. I'll pin that block-count sequence exactly. Every rim vertex, meaning all strip corners and the fan vertices after the centre, should sit at the circumradius in the Y–Z plane, checked to 6 places. The far fan and each strip's third vertex should have X = 10. The near fan and each strip's first vertex should have X = 0. The far fan's centre should be (10, 0, 0), checked with `AssertNear`.

One edge case is the closing vertex. Because the fan repeats its first rim point, a plain count would give sides + 1. Counting distinct rounded (Y, Z) pairs after the centre should instead give exactly `sides`, which shows the cap really has that many corners and isn't a degenerate or duplicated outline. I round to 6 decimals so that floating-point noise doesn't split a point that should match.